Loading the per-type resource list files (the "<type>.list" files read through StreamAssetHelper) is locked inside the full startup coroutine. Nothing outside it can load or reload the list for a single resource type without running the whole chain again: script indexes, shared materials, atlas and UI packets, creature models, cache cleanup and the final completion callback. Other parts of the game need to load one type's list on its own and wait for it to finish. The startup sequence, its per-type and total timing logs, and its error popup for a missing list file must behave exactly as they do now.

Right now the startup coroutine loops over the resource types. For each type it may skip with `continue`. Otherwise it records a start time and loads `t + ".list"` via StreamAssetHelper.LoadAsset, then yields on it. If the load fails, it pops an error dialog ("找不到文件[...]"), logs the warning and continues with the next type. If it succeeds, it parses `file.bytes` and logs that type's elapsed time. After the loop the same method logs the total, loads the UI and model mono indexes and the shared materials, and waits on the atlas packet, the UI packet and the creature model loader. It then cleans the cache, waits for Resources.UnloadUnusedAssets, runs GC and finally calls OnResFinderLoadOvered. The per-type work can't be reached on its own, because it sits in the same method as all of that.

I'll lift the body of the per-type iteration into its own public coroutine that takes a ResourceType. The loop keeps its skip check and now does `yield return StartCoroutine(...)` for each type. Using StartCoroutine keeps the loading strictly serial, and it matches how the method already drives DoLoadMonoIndex and DoLoadSharedMaterials. I could instead add a flag to the big coroutine so it stops after the list stage. That would tangle two jobs together and risk a stray call to OnResFinderLoadOvered, so a separate small routine is cleaner. Everything after the loop stays where it is, in the original method, unchanged.

Inside the extracted routine, `continue` no longer means anything, so the missing-file branch becomes `yield break`. The effect at startup is the same: that type's coroutine ends after the popup and warning, the outer `yield return` completes, and the loop moves on to the next type. The skip check before the call still uses `continue`, because it stays in the loop. I'll keep the body in its existing brace block so the indentation doesn't churn.

The parsing section in the middle has to be checked so that it depends only on `t`, on its own locals (`time`, `file`, `data`) and on instance fields. If it reads `startTime` or any other local of the outer method, that has to be passed in or handled differently. I also need to look at whether parsing clears or appends to the finder tables for a type. If it appends, calling the routine a second time for a type that is already loaded could leave duplicate entries. Callers also shouldn't run it for a type while the startup loop is still filling that same type. That's on the caller, but it's worth a comment.

Because the method is public, callers elsewhere will probably start it through this MonoBehaviour's StartCoroutine and wait on it. I'll search for any other place that needs a single type's list and make sure it goes through this path. The other edits landing alongside this one (the `Loading` flag becoming public, the fade-duration properties) look like they belong to the same wider rework. I don't expect this file to depend on them, but I'll confirm.

A test should pin down three things. First, the full startup still logs each type's time, then the total, in the same order, and still reaches OnResFinderLoadOvered exactly once. Second, a missing list file for one type still shows the error popup and the warning, and the following types still load. Third, starting the new routine alone for a single type loads that type's list without touching materials, packets or models, and without firing the completion callback.